The domain-object code still lives under the old Belridor.Torlanor root namespace, while the product's namespaces are moving to Belridor.Gulliver. This file, which defines programming criteria for actions on a controlled load, still declares itself in Belridor.Torlanor.DomainObjects and imports Torlanor namespaces. Until it moves along with the rest of the domain objects, the project will not build consistently, and callers will see the class under two different roots. The class should sit in Belridor.Gulliver.DomainObjects, reference only Gulliver namespaces, and behave exactly as it does today.

Right now the file's using block pulls in about fifteen Belridor.Torlanor namespaces: CoreInfrastructure, DomainObjects.Preferences, a set of Infrastructure sub-namespaces, InfoObjects.ModelInfo and ReferenceInfo, and ProjectDatabase.Database. Its namespace is Belridor.Torlanor.DomainObjects. The sibling domain-object files and the business rules are being moved to the Belridor.Gulliver root at the same time. If this file stays behind, it drops out of the namespace its siblings share, and its Torlanor imports probably no longer resolve.

This is a mechanical rename. I swap the Torlanor segment for Gulliver in every using directive and in the namespace declaration, and I leave Belridor.PCDesigner.DatabaseAccessServices and the System imports alone. I'm not adding a Torlanor alias or a forwarding shim. Everything that uses these types moves at once, and keeping two roots alive would just invite ambiguous references. I'm also dropping the ProjectDatabase.Database import rather than renaming it, because nothing in this class appears to need it. In the same way, other files are shedding imports they don't use, such as TransactionManager and Logging. If something does still depend on it, the build will say so and I'll restore it under the Gulliver root.

Identifiers that only contain the old name are not namespaces, and they stay as they are. For example, the TorlanorConfiguration class keeps its name, and only its fully qualified prefix changes where it is written out. I still need to check anything that refers to this type by its full string name, such as serialization, reflection or configuration, because a namespace change alters those names. The test that matters is that the solution builds and the existing domain-object tests pass unchanged. It would be useful to add a check that no Belridor.Torlanor namespace reference remains in the project.